A device configuration has no way to show that it was never set up, so an empty default looks the same as a real one. It also has no place to hold the size of the preview a broadcast board's output displays. I want the configuration to carry both of these. When settings are copied from one configuration to another, the preview size should follow the output size, and the "was it set up" state should carry over only on a full copy.

Right now DevCfg holds Adapter, SizeWidth/SizeHeight, the size modes and Placement, each with a default. Override copies these field groups according to the DevCfgField mask. A default-constructed DevCfg cannot be told apart from a configured one. Board output, which probably goes through the Blackmagic code, also needs a preview size that sits next to the output size. I'm adding a Valid property that defaults to true. Existing code that builds a DevCfg then keeps treating it as usable, and only code that deliberately marks a config as unset changes how it behaves. I'm also adding PreviewWidth and PreviewHeight, which default to 0, and 0 means no preview.

For Override, I'm putting the preview dimensions into the existing Size group rather than giving them their own DevCfgField bit. They describe the same output geometry, and a new bit would mean auditing every caller's mask. Valid is copied only when fields equals DevCfgField.ALL. A partial override only takes some values from src, and it should not make the target valid or invalid through that. I still need to check whether CFG_Base serialization or any clone or equality code lists properties by hand and so needs the new ones. Tests should check three things. A Size-only override carries over both preview dimensions. A partial mask leaves Valid alone. An ALL override copies a false Valid.